The state-change handlers take a parameter named `arg1`, and the same goes for the property-changed hooks. The name says nothing about what the handler receives. It also makes overrides and IntelliSense harder to read. The parameters should carry names that say what they hold: `state` for state-change handlers and `value` for property-change hooks. Behaviour must not change.

`MachineStateChanged(State arg1)` runs a set of independent `is` checks against `MacIdle`, `MacSeek`, `MacMove` and the rest, through `MacSetup`. Each match calls its `On…` hook, so a state that matches several types fires each of those hooks in order, and a null state fires none. The name `arg1` tells a reader nothing. The summary already talks about "the state", so renaming the parameter to `state` makes the signature match the documentation. The other controllers get the same treatment: game, camera, HUD and menu state handlers become `state`, and value hooks such as `IsMenuReadyChanged` and `CamLastPosP2Changed` become `value`. Their `<param>` tags need updating too where they exist.

I'm keeping the separate-if structure rather than switching to else-if. The comments describe multi-match dispatch, and changing that would be a behaviour change. Renaming a parameter is binary-compatible for virtual overrides. A caller that passes `arg1:` as a named argument would break, though, so I still need to search for those. The remaining generated controllers should be checked as well. A test should confirm that each state still triggers its hook and that null triggers nothing.